Sites created through the AddWebsite API are not placed on any open gather server, so their owner cannot fetch the statistics code for them afterwards. Two other behaviours also need guarding. If a second visitor submits the registration form with a user name that has just been taken, the registration must fail with "操作失败" and leave exactly one account under that name. The AJAX call that changes a site's display style must save the new style and reply "ok", and it must reply "out" when no real site is given. Users depend on all three.

When a site is registered through AddWebsite.ashx, the handler fills in the name, URL, lock, refresh and ShowStype fields on webModel but never sets GatherServerID. The site therefore is not tied to any collecting server. The statistics-code page needs that server to build the count.js address, so an API-created site leaves its owner with no usable code. The fix I want matches what the regular add flow probably does: set GatherServerID from Stat.BLL.GatherServer.Get_IsOpen_GathServerID(). I could pick a fixed server id or leave the choice to the page, but both would drift from how the rest of the system assigns servers.

To test this, I extend the existing API test. The site gets a unique name, the same one as the user, in place of the fixed "site", so Stat_WebsitesLoadByKey can find its WebId without ambiguity. Then, with the logged-in browser, I request v/statCode.aspx for that wid and check that the page contains "/count.js?wid=" plus the id. That check holds only if an open gather server was actually assigned, which is the point of the test.

For registration, the current test already shows that hdCheckUser flips from "ok" to "0" once the name is taken. It does not cover a client that skips that check and posts the form anyway. I add a second registration from a fresh Browser with the same name and a different password. I expect "操作失败", and Stat_UserLoadByUserName must return a single row. The row count matters more than the message, because a duplicate account is the real harm. Whether the server-side registration path rejects the name today still needs a look. If it relies only on the AJAX check, it needs its own guard.

For HdUpdateShowStype.ashx, I want a test that does not depend on a member account. I insert a site directly with Stat_WebSitesInsert: ShowStype "p1", GatherServerID 1, UserId 0, and a unique name and URL. I read its WebId back and call the handler with stype=t3. The handler should answer "ok", and the stored ShowStype should read "t3" afterwards. The edge case is webid=0, which must answer "out" and change nothing. These assertions fix both the persistence and the reply strings that the page's script probably checks.